In the snap-in's task panel, tasks are laid out in whatever order the underlying hashtable returns its keys, so they can appear shuffled instead of in the order they were added. Tasks should appear in the order they were added, consistently, so the panel is predictable for users.

The layout loop walks `m_refTasksHashtable.Keys` directly, and the existing comment already admits that Hashtable key order is not insertion order. The result is that the position of each task's name `RichTextBox`, `LinkLabel` and description box depends on hash bucketing rather than on when the task was added. Task IDs are probably handed out in increasing order as tasks are added, so sorting the IDs gives insertion order. I still need to confirm how IDs are assigned. Copying the keys into an `ArrayList` and calling `Sort()` fixes the order without touching how tasks are stored. Swapping the Hashtable for an ordered collection would ripple through every caller. Because the keys are ints, the default comparer sorts them numerically, and an empty table still works.

A test should add several tasks, including enough to force the table to rehash, and check that the laid-out controls come out in ascending ID order.